The helper that clicks OK on a message box lives privately in the timing tests, so other test classes cannot use it. The server tests need it to check that signing in through the dialog with no server reachable shows an error box and leaves the parts marked as a network error. Make it shared and dependable, so timers left from earlier tests cannot answer a later test's box.

Today `AnswerOk` is a private method of `TimingTests`. It starts a 200 ms WinForms timer that looks through `Application.OpenForms` for a form named "MessageBoxForm", sets its `DialogResult` to OK, raises the flag, and stops at once. If no box ever shows up, that timer keeps running, and it could later answer a box that belongs to another test. Stopping on the first hit also assumes the box is gone right away, but its modal loop probably only ends when the next message arrives. I am moving the helper into `TestEnv` as a public static method. The one live timer goes in a static field, and each new call stops the old one first. The tick keeps answering any open box and stops only once a box has been answered and none is open any more.

The two callers in `TimingTests` switch to `TestEnv.AnswerOk()`. In `ServerTests`, the direct `MyUtil.slogin` check moves after the saved-sign-in case and goes through the real dialog. The test should pin down that the dialog returns `DialogResult.None`, that the error box appeared, and that `p` has `NET_ERR` set.